Callers that have no logger at hand cannot use the fire-and-forget helper today, because it needs an ILog. Their background task failures then go unobserved. These callers should still be able to use the helper, and any failure should land somewhere visible, such as the trace, instead of disappearing.

Today ProcessExceptions in TaskExtensions takes a required ILog. It attaches a continuation that runs only when the task faults. That continuation flattens the AggregateException and sends each inner exception to logger.Error. If a caller passes null, the continuation throws a NullReferenceException inside the continuation task. That task is never observed either, so the original failure is lost just the same. The other place that now imports Tellevex.Kali.Common.Extensions is probably one of these logger-less callers.

I will make the logger parameter optional, defaulting to null, and branch inside the loop. With a logger, the behaviour is the same as now. Without one, I write through Trace.TraceError, keeping the same message plus the exception. I prefer this to asking callers for a dummy ILog, because it keeps call sites simple and still leaves a record. The task is still returned unchanged. Tests should pin three things: a faulted task with a null logger writes a trace error instead of throwing; a provided logger receives one Error per flattened inner exception; and successful tasks trigger nothing.